The item pickers in the intake/output entry footer, such as the parenteral intake item box, need an endpoint that offers items from the item master. It should match what the nurse types, be limited to a category, and cover the signed-in outlet. Picking an item should save both its name and its code with the row, so charted entries carry a real master item rather than free text.

The footer's clsDictList item boxes need a source for their suggestion list. I'm adding an IHttpHandler served at IntakeOutputItems.axd (registered in Web.config). It reads category and term from the request and the outlet from Session("OutletCode"). It calls IntakeOutputBLL.GetInOutItem and writes a JSON array of objects holding label (ITEM) and code (CODE). It only needs read-only session state, so it implements IReadOnlySessionState and can stay reusable. Serving bare JSON keeps the picker independent of the page's postback cycle and matches the label/code shape the widget expects. Whether the page itself already round-trips the hidden code field, and how the saved row exposes it, still needs a look when I wire the footer.

The test should cover the whole path. A prefix search for "normal s" in SECONDIN returns exactly one object with the label "Normal Saline 0.9%" and a numeric code. A footer row posted with that name and code in hdn_FooterInParentialItemCode saves. Reopening the day shows the same name and code in hdn_ParentInItem and hdn_ParentInItemCode. A second lookup in a new session returns identical JSON, which shows the saved row doesn't change the list.